Several views in the Exams.Views code use throwaway local names such as values2, selm1, selm2, man, a, ha and ifel. This makes the sort dialog, row indexing, selection handling, the general-average row and the input-form rules harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In the sort handler, the dialog collects two selections. One is "Sort", over the property values. The other is "Direction", over an array of ListSortDirection (Ascending, Descending) shown as "A-Z" and "Z-A". The direction array is called values2, and the two results read back by index 0 and 1 are called selm1 and selm2. Those names say nothing about what they hold, so anyone checking that SortDescription gets the property first and the direction second has to trace the indices. I'll name them directions, sortProperty and sortDirection. The Get<string>(0) and Get<ListSortDirection>(1) calls, the Clear-then-Add order and the Refresh call stay exactly as they are.

I'm applying the same renaming to the related views for consistency. In View_LoadingRow, man becomes item. In RaiseSelectionChangedEvent, a becomes cells. The appended General row ha becomes general. In the input-form rule check, ifel becomes target. This is purely local renaming, so no public API or binding changes. Existing tests should pass unchanged. A quick check that A-Z and Z-A sorting still works is enough.